The board job test covers a player ticking one affordable start item and starting a match, but it never checks what happens when the ticked start items together cost more gold than the player holds. In that case the start button should refuse the match. It should show its shortage message box, untick the items, return the balloon count to what it was, and leave the UI accepting input. The test should pin down that refusal path before the normal match flow runs.

Today the test reads the balloon label's text and the single account's gold and clover. It then ticks StartItem1, which the existing comment gives as StartItem 100001 at 500 gold, and goes on to request a match. Nothing exercises the shortage branch of the start button. I want to tick two gold items that can each be paid on its own but not both together, press m_GameStartButton through its OnClick, and wait for the common popup clone to appear. Then I check three things: m_Balloon's text equals the value captured earlier, UserAccount's StartItemList is empty, and UICamera.ignoreAllEvents is false. The balloon check has to come after some frames, because the label's count animates for a while. The last check matters because a refusal that leaves input blocked would stall the rest of the job.

To set up the shortage I set the client-side UserInfo.Gold to 1200 rather than changing the server account. That keeps the server's gold and clover baselines, which the test reads into gold and clover, untouched. I probably need to confirm that StartItem2's price plus 500 exceeds 1200 while each item alone fits. Afterward I close the popup with its CancelButton and restore the saved gold, so the existing flow of ticking StartItem1 and starting the match runs exactly as before. The file's header comment also needs to mention the refused start.